The business-object proxy source files carry using directives for namespaces they no longer use, such as Architecture.Constants, Architecture.Enums and the OibDataConversionExtensions namespace. These directives clutter the headers, cause IDE and analyzer warnings, and suggest dependencies that aren't real. The files should import only what they actually need, and behaviour must not change.

The file sits in the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace. Its header imports Proxy.Architecture.Constants, Proxy.Architecture.Enums and Proxy.Data.Extensions.OibDataConversionExtensions. As far as I can tell, nothing in the class body resolves a type or extension method through them. They are probably leftovers from earlier refactoring. The sibling business-object files have the same kind of stale imports, so I'm cleaning them together as one pass rather than file by file.

The main risk is an extension method: removing a namespace can silently drop one that is used with no type name in sight. That matters most for the OibDataConversionExtensions namespace, so I still need to check that no conversion call in this file binds to it. Enums and constants would fail loudly at compile time if still needed. I'm keeping the remaining directives, including System.Linq and the Contracts namespaces, because I'm not confident they are unused. Since no logic changes, the real test is a clean build of the proxy project with no new errors. Any existing tests for these business objects should keep passing unchanged.